Our race tests stop at driving and the basic crash. The rest of a race has no coverage. That includes traffic spawning and movement, fuel draining and the fuel-car refills, shield and invisibility power-ups, the game-over screen with saved bests and the review prompt, the pause/restart/menu buttons, and screen recording. Regressions in any of these would go unnoticed. I want tests that play through each of these journeys and check what the player sees and hears. These tests need to spawn any kind of traffic car beside the player, not only white ones.

Right now the tests have a single helper that puts traffic next to the player, SpawnWhiteCar. It takes the whitecar prefab from the CarGeneratorPool and spawns it through GamePoolManager.Instance.CarPool at the player's position plus an offset. It then sets the position a second time. The car apparently runs its own on-road check when it spawns and can move itself, so the second assignment is what actually fixes where it sits. The new journeys need red and sky-blue cars as well, to watch them steer across a tilted road. A helper tied to white cars cannot do that.

I plan to generalise it into a Spawn that takes any prefab. It spawns at Vector3.zero and then places the car relative to PlayerCar. A comment will explain why the placement comes after the spawn. SpawnWhiteCar stays as a one-line wrapper over Spawn, so the crash tests that already use it keep working. I prefer this to copying the spawn-and-reposition dance into each new test, because that workaround is easy to get subtly wrong.

Long races bring a second problem: random traffic sooner or later hits the player and ends the run before the behaviour under test appears. Invisibility already solves this inside the game by making the PlayerCar layer ignore the RedCar, SkyBlueCar and WhiteCar layers. A small helper will toggle exactly those layer pairs, with a flag to turn collisions back on. The power-up test needs collisions restored before it checks that the shield absorbs one hit and that a car kills the player once invisibility wears off. The fuel-car threshold test also ignores the Default layer, probably so the player cannot collect fuel cars while it counts them.

The tests should pin down several things. For traffic: no cars after half a second, between 13 and 28 after holding for 40 seconds, the first 11 all white, some non-white later, pooled instances reused, and every active car within x of ±1.5. For fuel: each drop is between 15 and 19, drops come every 150 to 251 frames, the Fuel text and FuelBar match the value, a fuel car gives the FuelCollect sound, a 1500 flying score and a refill, a low value triggers FuelWarning, and empty fuel ends in GameOver. For thresholds: one fuel car per crossing, none while fuel sits above, and another only after fuel rises and falls again. For game over: HighScore and HighDistance are saved, the leaderboard report happens, the review popup appears on the fifth game over, "Not now" and "Don't ask" behave differently, and unlocking changes the car sprite. I also need pause freezing time, distance, fuel and tracks; restart giving a new GameManager; and the sequence of Everyplay calls.

I will drive the game over by toggling the PlayerCar's GameOver panel off and on. That is much faster and more deterministic than crashing the car each time. It assumes the counting logic lives in the panel's enable path, which I still need to confirm.

Other pieces probably need support in the test harness: Physics2D.IgnoreLayerCollision, LayerMask.NameToLayer, tk2dUIProgressBar, Input.touching, Engine.Live, the url/sound/heyzap/everyplay output lines, and level loading. That still needs a look before these tests can run. Each test begins with Game.Isolate so that its state stays separate from the others.